The wait-for-level helper in GameStateWatcher has a local variable misspelled as "defaulLv". It hurts readability and searchability in code that test authors read when debugging level waits. It should be spelled correctly, and behaviour must stay exactly the same.

The method splits the wait expression on '>', '=' and '<', and parses the expected value from levelList[ope.Length]. It then picks a fallback for PlayerPrefs.GetFloat. The fallback is 0, or -1 when 0 is the expected value, so a missing key can never satisfy an equality check. Inside the polling loop, that fallback is passed as the default when reading levelList[0]. The only thing wrong is the local's name, "defaulLv", which is a typo. It is a local, so renaming it to "defaultLv" touches only the declaration, the equality check against expected and the -1 reassignment, and the GetFloat call. Nothing outside the method can reference it.

I am keeping this a pure rename. I am not reworking the sentinel logic or the judge lambda, because the existing comment already explains the -1 trick and any logic change would need its own review. No new test is needed. Existing wait-level tests should still pass, including one where the expected value is 0 and the key is absent, which must not match immediately. Other files probably contain similar typos, but that is worth a separate look.